The small dialogs this app builds are cramped and misbehave. The content area is too short, so it shows a scrollbar or crowds its fields. Text boxes do not stretch cleanly across the width of the window. Only the red status message wraps; any other long label runs past the right edge. I want every dialog to lay out cleanly, with full-width inputs, wrapped explanatory text, and enough room that nothing needs to scroll.

Right now `Dialog` makes a fixed 480×330 form holding a single-column `TableLayoutPanel` with `AutoScroll` on and no column style. Without a column style, the column is probably sized to its contents and not to the panel. So `DockStyle.Top` on text boxes in `Add` gives them no reliable full width. With `AutoScroll` on, any overflow turns into a scrollbar instead of a properly sized form. Labels only wrap where a `MaximumSize` is set, and today only `Status` sets one (430 wide). Any other long label stays on one line.

My plan is to give the layout one 100% percent column so cells span the client width, and dock text boxes with `Fill` so they take that whole cell. In `Add` I will cap every `Label` at 430 wide, which lets `Status` drop its own `MaximumSize`. That rule lives in one place and covers every label. I will also make the form 430 tall and turn off `AutoScroll`, so the dialogs are sized to fit instead of scrolling.

One risk: a dialog with more rows than 430 pixels can hold will now clip and not scroll. The callers that build these dialogs still need a look to confirm they fit. A check should open each dialog and confirm three things: text boxes span the width, long labels and the status message wrap within 430 pixels, and no controls are cut off.